Room generation never finishes when the level can't hold the requested number of normal rooms. If every free doorway is used up or no room in the collection fits anywhere, the generator keeps retrying forever. The end room is never added, the leftover doorways are never sealed, and the hero may never spawn. Generation should instead stop adding normal rooms once nothing more fits. It should then carry on as usual with the end room and sealing, so a tight or oddly shaped set of rooms still yields a playable level.

Today GenerateAreas loops while the count of NORMAL_AREA entries in _validAreas is below normalAreaNumber, calling GenerateAreaRandomly and yielding each frame. GenerateAreaRandomly returns void. When there is no free joint it logs "There is no free joint" and returns. When no area matches the condition it logs "Not found any area in condition" and returns. Nothing in the coroutine learns of these failures, so it spins one frame at a time without end. The later steps, adding the end room and sealing the remaining doorways, never run.

I'll have GenerateAreaRandomly return bool: false on those two early exits, true at the end. GenerateAreas then breaks out of the normal-room loop on false and falls through to the end room and sealing. I could cap the iterations or add a timeout, but the method already knows exactly when it is stuck, so reporting that is cleaner. There is also a quieter leak. When a previous area is "wrong in every way", the joint is dropped from _allJoints and freeJoint but stays in jt.areaController.joints. The sealing pass, and anything that walks a room's joints, probably still sees that dead doorway, so I'll remove it from the controller's list too. I'll update the doc comment to say the end room follows once the count is reached or no further normal room fits.

A test should set up a start room and a tall room whose other doorways can only lead back over the start room. With normalAreaNumber at 5, it should check that only those two rooms are placed, all doorways are joined or sealed, and the player spawns with no engine errors.